When the up/down spin buttons on this date/time-style control are clicked while it has focus, the overridable click handler runs, and then the base stepping runs as well unless the click was marked Done. The focused handler should complete the step on its own, without the base step following.

In the spin-up path, and in the similar path further down that is probably the spin-down one, the code builds an UpDownButtonClickEventArgs. When Focused is true it calls OnUpDownButtonClick(e) and then falls through to the e.Done check and the base handling, which uses decValue, one day for spin up. So with focus, an overriding handler that steps the value itself and does not set Done is followed by the base step. The comment says exactly this: the base handler still runs unless the click was marked Done.

The contract I want is that the focused handler finishes the step. Returning right after OnUpDownButtonClick is the smallest fix. Setting e.Done inside the branch would also skip the base step, but the early return states the intent more directly. The change belongs in both paths and in the comment. The unfocused path keeps its current behaviour: the base handler runs, and Done still stops the step. A test should check that a focused click through an override that leaves Done false changes the value only once, in both directions, and that an unfocused click still steps by the base amount.